Drawing a line markup with the line tool and dragging before releasing does not keep the line's start and end points correctly. The finished line should keep the press point as its start and the final drag position as its end, so line markups are saved where the user drew them.

The tool seems to add the press point twice and then move the second point as the mouse drags. If Markup_LineShape falls back on the base Markup_Shape Validate, that check probably drops or merges the duplicate point. Later moves then change the wrong point, or the line loses a point. GetLineList only takes the first two MousePoints anyway, so a line needs no cleanup. I'll override Validate in Markup_LineShape as a no-op and explain why in a comment. That keeps the fix inside the line shape. Changing the tool's point handling or the shared validation could affect other shapes.

The existing test releases the mouse at the same position as its only move. That would hide a stale second point. I'll add a second move to 250,180 and release there. Then I'll assert that the X values of MousePoints are exactly 100 and 250. That checks the start is kept, the end follows the last move, and there are no extra points.